The server sync tests are hard to read because some local variable names say nothing about what they hold. The counter used to check that an idle sync issues no server operations has a name unrelated to operations. The URL of the preexisting test entry on the mock server has a cryptic two-letter name. Readers have to trace each use to work out what it means. I want these names to describe their contents, so the tests are easier to follow and maintain. Test behaviour, failure messages and server interactions must stay exactly as they are.

The test code checks again and again that a repeated sync with nothing changed costs no server operations. Each time it stores a snapshot from td.mock_serv.get_op_cnt(), calls td.check_local_folder(true), and throws a test_exception if the count has moved. The snapshot variable is called dbe_cnt. Nothing in these tests counts anything that "dbe" would describe. The comments call it an operation count, the failure messages are tagged "#op_cnt1" through "#op_cnt6", and the value always comes from get_op_cnt(). So the name misleads the reader, and it also disagrees with the messages that report the failure.

The second name is f_p. It holds the full URL of the preexisting entry: add_slash(td.set_url) plus a GUID file name ending in ".ics". That URL is passed to create_entry, modify_entry and delete_entry on the mock server, and href_2 is taken from its AbsolutePath. The comment above it already explains that href_2 is the path part, so the full URL should have a name that shows it is the full URL. I'm going with entry_url. Renaming href_2 as well would change more than needed, and the comment already ties it to red.href, so I leave it alone.

I use op_cnt for the counter because it matches the messages and the get_op_cnt() accessor, so one name now runs from the snapshot to the error. A longer name like server_op_count would also be clear, but it would not match the "#op_cntN" tags. The other renames going in alongside this one keep to the same short style: sync_with_server_callback, n_props, data_name, etag, entries. So I stay with short, descriptive lowercase names.

I have to rename every use, including the reassignments between checks. The counter is declared with int in two places. The earlier declaration sits near the first idle-sync check, and the later one sits before the "#op_cnt4" check. Both compile today, so they must be in separate methods or scopes. I rename each declaration and every use that follows it, so the scoping is exactly what it was. I also check that nothing named op_cnt or entry_url already exists in those scopes. get_op_cnt is a method on the mock server, so it does not clash. The same goes for entry_url: it has to replace f_p in the create, modify and delete calls and in the Uri constructor, or href_2 and the mock server calls would refer to different things.

Nothing here changes behaviour. The string contents, the comparisons, the order of the sync calls and the exception texts all stay the same. That includes "#op_cnt1" through "#op_cnt6", "#item_cnt" and the numbered failures. The GUID-based file name and the upload_rename setting are also untouched.

The check is simply that the test project builds and the server tests pass as before. The op-count assertions should still hold after each idle sync. The entry created under the GUID URL should still be found, modified to the "testmod" summary, and then deleted with the folder item count going to 0. If any use is missed, the build fails right away, since the old names will no longer be declared. That makes a mistake in this rename easy to catch.